In the book-closing form, the retained-earnings account lookup only loads its list when the user enters it. The Proses button also has to reload that list itself before it runs. A department change therefore isn't reflected in the account list until later, and the form keeps extra state to track which department the list belongs to. The account list should follow the department choice as soon as the department changes, with any earlier account selection cleared. Proses should run the closing directly for the chosen month, year, account and department and show the result. The other transaction forms are being brought to the same pattern.

Today `FormTutupBuku` keeps a `departmentAkun` field that records which department `lueAkun` was last filled for. On `lueAkun_Enter` it reads the department, returns early if it matches the cached one, and otherwise queries `db.Akun` for that department's accounts whose `GrupAkun.Posting` is 3. It then clears `lueAkun.EditValue` and updates the cache, all inside a try/catch. Because the list only refreshes on Enter, `btnProses_Click` calls `lueAkun_Enter` by hand first. That is the only way to make sure the selected account still belongs to the selected department. The lazy load, the cache field and the manual call all exist to work around one thing: the list is not tied to the department change.

The direct fix is to fill `lueAkun` from `lueDepartment_EditValueChanged`. Each department change reruns the same Posting 3 query for that department and sets `lueAkun.EditValue` to null, so a stale account from another department can't survive. With that, `departmentAkun` and the early-return comparison have no purpose and go away. The call from `btnProses_Click` goes too. I'm using this approach instead of keeping the Enter handler with its cache because `FormJurnalUmum` is moving to the same EditValueChanged pattern for its account column. One pattern across these forms is easier to follow than two.

Edge cases. When the department is cleared, `CLookup.ID` returns null. I coalesce that to 0 so the query still runs, and it probably returns no accounts because no department should have ID 0; that is worth confirming. `lueAkun` is cleared on every change, including one triggered while `CLookup.IsiDepartment` fills the department lookup at load. Whether that fires the handler depends on whether `IsiDepartment` sets a value, which still needs a look. The load step and the new handler no longer catch exceptions and show `CMasterData<Department>.ErrorMessage` or `CMasterData<Akun>.ErrorMessage`. I should check how the application handles uncaught exceptions before relying on that.

In `btnProses_Click`, the existing completeness check and its "Silakan lengkapi data." message stay as they are. After that the button calls `Utilities.TutupBuku` with the month, `(int)numTahun.Value`, the account number and the department ID, and shows the returned string. The yes/no confirmation is dropped, and so are the period text built for it (year when `bulan` is 0, otherwise the month name and year) and the wait cursor around the call. The designer wiring also has to change: `lueAkun.Enter` must be unhooked and `lueDepartment.EditValueChanged` hooked to the new handler. Otherwise the list never fills.

A test should pin down four things. Choosing a department fills `lueAkun` with exactly that department's Posting 3 accounts, ordered by `NoAkun`, and leaves `EditValue` null. Switching to another department replaces the list and clears any earlier pick. Clearing the department leaves the list empty. Proses with a missing field shows the completeness message, and with everything filled in it passes the selected values to `TutupBuku` and displays its result.